The Xpartner connector is hard to read. It has unused locals, such as sessionId copies that are read and then ignored, and a list in checkLoginError that is never used. Many methods store a value in a temporary only to return it on the next line. OrderArticles names its result ret1 to avoid a clash with an outer ret. I want this code tidied so it reads cleanly, as part of a wider cleanup across the connectors. Behaviour must not change: the same web-service calls, in the same order, with the same results and errors.

Today the connector wraps each operation in LoginAndExecute. That method builds a loginDataClass, calls client.login, and passes the client and the loginResultClass to a delegate. Along the way it reads loginResultClass.sessionId into a local that nothing uses. It also names the local after its own type, loginResultClass, which makes the line confusing. The same dead sessionId read appears in the SetLoginError delegate and in checkLoginError. checkLoginError also creates a List<ArticleInfo> it never touches. Several places assign to a temporary and return it straight away: First, LoginAndExecute, ReadArticlesInformation, and the tail of OrderArticles. In other places the code declares an ArticleInfo only to pass it to ret.Add on the next line.

The fix I want is purely local. I will drop the dead locals and inline the one-use temporaries. I will rename the login result to lrc, the name the delegates already use. In OrderArticles, the outer ret goes away because the final LoginAndExecute call is returned directly. That frees the name ret for the inner array, so ret1 can become ret. In the order-building code, lrc.sessionId is assigned directly to order.sessionId instead of going through a local. I am keeping the delegate structure and Function<wsdlApiInterface, loginResultClass, ArticleInfo[]> as they are. Merging SetLoginError into a LINQ Select or reshaping LoginAndExecute is a larger change. It would also mix a behaviour question into what should be a mechanical cleanup.

Each removal needs checking for side effects. Reading sessionId from lrc is a plain field or property access on a generated proxy class, so dropping it should change nothing. Allocating a list that is never used is also harmless to remove. The order of evaluation must stay the same. In LoginAndExecute, client.login still runs before f. In OrderArticles, ReadArticlesInformationInternal is still built after the order logic and called with the same client and lrc. Inlining SetArticleError into ret.Add keeps one call per item, in order. In OrderArticles, checkLoginError is called once and the error string it returns is reused for every item. That still needs to hold after the rename, so every ret[i] gets the same Error, and OrderOrdered is set only when the error is empty.

Nothing outside this class should need to change, because no signatures or public members are touched. The neighbouring connector and Konektor files are getting the same kind of cleanup: inlining returns, removing dead assignments, renaming outout to output. There is one thing to look at in those files. Removing the start = msg.IndexOf(...) assignment in the Communicator code is only safe if start is not read afterwards before being reassigned. That still needs a check.

There are probably no existing tests around this connector, since it talks to a live SOAP service. A useful test would substitute a wsdlApiInterface stub and confirm three things. First, that ReadArticlesInformation and OrderArticles return the same arrays as before for a successful login. Second, that a failed login, with loginResult false or sessionId "0", produces one ArticleInfo per item carrying the error text. Third, that quantities end up in OrderOrdered only when there is no error.